Each time the video super-resolution scaler checks which Direct3D device an input texture belongs to, it appears to leave an extra reference on that ID3D11Device. This check runs for every frame, so the device's reference count keeps growing and the device may never be released on shutdown. The check should keep working and stop leaking.

Right now the device check reads source.Device, casts it to ComObject and calls QueryInterface<ID3D11Device>(). Only the queried wrapper sits in the using statement. The object that the Device getter returns is never disposed. Reading the device from a D3D11 resource probably adds its own reference, and QueryInterface adds another. So one reference probably escapes on every frame. The cast and query look like leftovers anyway, because Device probably already has the type ID3D11Device. I will put the getter's result straight into the using, which releases the reference I take. That is simpler than keeping the query and also disposing the intermediate object. The comparison of device.NativePointer against _graphics.DevicePointer behaves the same, because both wrappers point at the same interface pointer.

A test should show two things. First, the device's reference count does not change across repeated calls, whether the result is success or the early return for a device mismatch. Second, an input from a different device is still rejected with the same reason text.